When the camera's subframe runs off the sensor, for example StartX plus NumX past the 1280-pixel width, the exposure does not clearly fail. It should go to an error state with no image ready, and it should never quietly reuse the setup from an earlier grab.

In the ASCOM.AVT driver, the exposure paths wrap their setup in catch blocks that call ShowException with GetLastErrorMessage() and then carry on. So a failure while setting up an off-sensor region is reported but swallowed. The exposure logic probably continues from whatever grab was prepared last. It might then report ImageReady or an idle state, or deliver a frame of the previous geometry. Rethrowing after ShowException in both catch blocks keeps the user-facing report and lets the failure reach the exposure handling. I expect that handling to set the camera state to cameraError, but I still need to check that. I prefer this to adding my own bounds check up front, because the camera SDK is the authority on what region is valid.

The test should cover two cases. First, with NumX 200 and StartX 1200, a start of exposure with no grab prepared yet must fail. Then, after a good exposure at StartX 1000 returns 200 columns, the same bad region must fail again rather than reuse that setup. In both cases, after a short wait, ImageReady must be false and CameraState must be cameraError.